Our generated protobuf reflection classes no longer build against the current Google.Protobuf runtime. The type-info class they pass to FileDescriptor.FromGeneratedCode has been renamed in the library. Every generated file in the Game namespace needs to compile and register its message descriptors correctly again.

Each reflection class builds its descriptor by calling pbr::FileDescriptor.FromGeneratedCode. It passes the encoded descriptor bytes, an array of dependency descriptors (usually empty, and WrappersReflection.Descriptor in the BuildingObject file), and a tree of pbr::GeneratedCodeInfo objects. Each per-message node holds the CLR type, its Parser and the property names in field order. The runtime we are moving to uses the name GeneratedClrTypeInfo for that class, so the old constructor calls fail to compile. I will rename the outer wrapper, the array type and each per-message entry. Every argument stays the same, including the property-name arrays and the trailing nulls.

I could alias the old name, but that would hide the mismatch and break again when the code is regenerated. Renaming keeps the files looking like current protoc output. The same rename is needed in every reflection file, and some of them register several messages, so I'll search the whole project for leftover GeneratedCodeInfo uses. A test should load each descriptor and check that the field accessors still bind, for example NotificationsEnabled on RALREVANAppNotificationManagerData.